Two problems show up around database connections in the toolkit. First, the static setup that registers SQLite with DbProviderFactories adds its row unconditionally. If machine.config or app.config already lists the SQLite invariant name, we get a duplicate row and provider lookups can break. Second, when setting the amended connection string or opening the connection fails, the connection object is never disposed. Failed attempts then leak connection resources. Both should behave cleanly: register only when missing, and release the connection on every failure path.

The static constructor of DBTaskBase reads the "system.data" section as a DataSet and adds a SQLite row to its first table with no check. The summary comment says running it twice would duplicate the row, but a duplicate also appears if the configuration already registers SQLiteInvariantName. A duplicate invariant name probably makes DbProviderFactories fail when it builds its provider table. I'll scan the existing rows and add ours only when no row's third column, which holds the invariant name, matches SQLiteInvariantName. I compare through string formatting so DBNull or null values don't throw. I'll update the summary comment to say the registration is skipped when the configuration already has it.

In connection setup, the code assigns connection.ConnectionString from AmendConnectionString and traces it before the try block. Only connection.Open() sits inside the try. Any exception from amending, masking or assigning the string escapes without disposing the freshly created connection. The OdbcException handler also rethrows without disposing. I'll move the assignment and the trace inside the try. The OdbcException branch will dispose first, then keep its existing split: driver-manager errors become FactoryNotAvailableException, anything else is rethrown through ExceptionDispatchInfo. A general catch disposes and rethrows with a bare throw, which keeps the stack trace. The success path stays as it is, and the connection is still recorded only after Open succeeds.

Tests should check three things. A configuration that already contains the SQLite invariant name must end up with exactly one such row. A provider with a bad connection string, and one whose Open throws, must leave the connection disposed. The ODBC driver-manager case must still surface as FactoryNotAvailableException.